The libraries the engine depends on now use the Dataserv naming instead of Beltador, and the engine's main program module no longer builds against them. Its imports, its log event references and its environment item type all point at the old names. The end-of-cycle code should compile against the renamed libraries and behave exactly as before. Existing callers, including other parts of the engine and customization modules, should still be able to use `BeltadorSystemDatabase` by that name. Nothing about cycle completion, logging, writeback or close-out should change.

This module handles end-of-cycle work. When a circuit's final data trigger goes from 0 to 1 and final data has not been written, it checks tag groups, runs the output mappings, and calls the Briraria, Sytanix and MISATIX customizations. It then writes the BrineNex file when that customization is enabled and the Inficon test was performed, plays the sound, and processes file templates and print links. It may request HMI screen captures, writes the `FinalDataWriteback` tag under a 3000 ms timing check, and closes the circuit. Almost every step logs through `AllBeltadorLog.AddLogItem` with a `BeltadorEvents` value. The module imports a long list of `Beltador*` and `AlveZa.BeltadorData.*` namespaces. It also declares a public field `BeltadorSystemDatabase` of type `AlveZa.BeltadorData.BeltadorDatabase`.

The need comes from the libraries being renamed to Dataserv. The data namespace is now `DataservData`, not under `AlveZa`. The event enum is `DataservEvents`, and the environment item type is `DataservEnvironmentItem`. The other engine files are being moved the same way, where log calls go through `LogItem.DataservEvents`. This file therefore swaps each import and each event and type reference for its new name. The `AlveZa.Components`, `AlveZa.Shared` and `AlveZa.Global` imports are not part of the rename and stay as they are.

The database is the one decision that is more than a rename. Turning the field into `DataservSystemDatabase` would be the simple option, but `BeltadorSystemDatabase` is a public module member and is probably referenced in many places, customizations included. Instead I'll keep the old name as a read-only property of type `DataservDatabase` that returns `DataservSystemDatabase`, so both names refer to one instance. The module-level stream samplings collection in the other partial file gets the same treatment: `AllBeltadorStreamSamplings` becomes a property returning `AllDataservStreamSamplings`. That keeps the old public surface while the real storage moves. I am leaving `AllBeltadorLog` and `AllBeltadorEnvironmentItems` under their current names, since renaming them would spread well beyond this file.

A read-only property means anything that assigned `BeltadorSystemDatabase` will stop compiling. The startup code that creates the database must now assign `DataservSystemDatabase`, and I still need to confirm that member is declared in another part of the module. Two leftovers also need a look. The BrineNex check still calls `BeltadorCustomizations.CustomizationHandler.GetInstance` by its full old name, while the import is now `DataservCustomizations`, so that line may not resolve. Another partial file of this module still has `Imports BeltadorData` next to the new `DataservData` import.

Behavior should not change. The trigger condition, the `MISATIXStatus > 1` check, both 3000 ms thresholds, and the order of the Try blocks all stay the same. So does the customization-plugin call that is not wrapped in a Try. The swap is only safe if `DataservEvents` keeps the same members and numeric values as `BeltadorEvents`. If it does not, stored logs and anything that filters by event code would see different numbers, so I want to check the enum.

Tests should confirm that the engine builds against the Dataserv assemblies, and that `BeltadorSystemDatabase` returns the same object as `DataservSystemDatabase`. A full cycle should then produce the same log events in the same order: write attempted, processed, the writeback success or timeout, and the close-out entry. It should also set `FinalDataWritten` once and write the writeback tag as before.